The pipeline class has some readability problems that make it easy to misread. The field for the R entry script is named as if it only served the RCC step, yet every step (rcc, annotate, configure, finalize) runs that one script, picked by `--step`. The constant for the temp file-list name uses an odd mixed-case style unlike its neighbours. A doc comment says "on-time" where "one-time" is meant. Parameter building also does conversions that seem unnecessary. Please tidy these up with no change in behaviour, so the next reader isn't misled.

Right now the class holds the path to Pipeline/Entrypoint.R in a field called `rccScript`. The summary above it already says every step runs this same R entry script and only `--step` differs, and the rcc, annotate, configure and finalize methods all pass `rccScript` to `_rExecutor.RunCommand`. The name suggests an RCC-only script, which contradicts that comment and the call sites. I'll rename it `_entrypointScript`. That matches the file it points to and the underscore prefix the other private members use.

The file-list constant is `_RCCFileList`. Every other constant in the block is lower camel case with an underscore and ends in `FileName` or `File` when it holds a file name, such as `_rccAnnotationFileName` and `_pipelineLogFile`. I'll call it `_rccFileListName`. Its value, "RCCFileList.txt", stays the same, so the temp path built from `_studyId` and this name is unchanged. That matters because `GeneratePipelineParameters` writes the file and `Cleanup` deletes it. Both build the path the same way and both need the rename, or the two would drift apart. The comment about per-study naming in the shared temp folder still holds.

In `GeneratePipelineParameters` the RCC list is built with `_rccFiles!.Select(s => s.ToString())` before joining with commas. The annotation value is `_annotationFiles?.FirstOrDefault()?.ToString() ?? string.Empty`. These collections probably hold strings already, and the annotation expression only compiles without `ToString` if the element type is string. That makes both calls redundant. I'll pass `_rccFiles` straight to `string.Join` and drop the `ToString` on the annotation. If `_rccFiles` is not a string collection, the generic `string.Join` still calls `ToString` on each element, so the joined text stays the same. A null `_annotationFiles` or an empty one still gives an empty string through the null-conditional and coalesce. I should check the declared types of both fields to confirm this compiles as I expect.

I'm keeping the known weak spots as they are, because this is meant to be a rename-and-cleanup with no behaviour change. A comma inside an RCC path still splits wrongly on the reader side. Only the first annotation file is passed. The temp list is left behind when `RunCommand` throws. The existing comments already document these, and changing them would mix a behaviour change into a readability pass.

I also fix the summary typo "on-time" to "one-time" on the setup method. No signatures change. The renamed members are private, so nothing outside the class should reference them. A quick search for `rccScript` and `_RCCFileList` across the project is still worth doing in case a test reaches them by reflection or by name.

A test should pin down the argument list from `GeneratePipelineParameters` for a given step. That means `--step=<step>` first, then `--rccFiles` pointing at the temp path named with the study ID and RCCFileList.txt. The file should contain the comma-joined RCC paths exactly, and the annotation argument should be the first annotation file or empty when there is none. A second test should check that `Cleanup` removes the same file that parameter generation created, which guards the shared naming after the rename.